Several loops in the sparse matrix assembly code, and one in the solution-slot clearing code, cache their upper bound in a second loop variable such as `endi` or `endc`. That variable only repeats the bound. The loops should compare directly against `dimi`, `dimj` or `numbarvar`, so they are easier to read and consistent with the rest of the codebase.

The column-pointer scan runs `i` from 1 while `i < endi`, with `endi = dimj`. The row-pointer scan does the same with `dimi`, and the bin accumulation loop runs `c` up to `endc = dimj`. The bounds are plain `int` locals or fields that the loop bodies probably never touch. The scan bodies only write into `ptrcol` or `ptrrow` elements and read through them. So caching the bound buys nothing, and it hides what the loop actually compares against. I will compare straight against `dimj` and `dimi`, and against `numbarvar` in the slot-clearing loop elsewhere, where the null-clearing starts at `Sol_numbarvar`.

Before I rely on that, I need to confirm that nothing inside these bodies reassigns `dimi`, `dimj` or `numbarvar`. If something does, the change alters the trip count. The exclusive-scan starting index of 1 and the `+2` offset in the counting step stay as they are, so existing behaviour should hold. A test that builds a small sparse matrix with empty rows and columns, and checks the resulting `ptrcol`/`ptrrow` offsets and bin contents, pins this down.